The baked main scene doesn't match how the game is meant to look and sound. Character props are visible all the time instead of only while an attack or stunt holds them. The character's AniEventHandler has no sound category, so stunt whooshes have no source to play from. The tutorial arrows group is also missing its animated rising arrow. Props should stay hidden until the animator shows them, stunt audio should play, and the tutorial should show the rising arrow.

Right now Crew gives each character model an Animator with a bare AniEventHandler from AddComponent, so no sfxCategory is set. Prop builds each prop with Look and leaves its renderer enabled, so both props show from the start. The animator controllers are gaining ShowProp and HideProp behaviours on the attack states, and on Robin's stunt states. They are also gaining TriggerAudio events that pass CarSounds.DoppleShortWhoosh. For those to work, the handler needs sfxCategory set to SfxCategory.Car. Then the integer sound id is read as a car sound. So I set it through Add on the model instead of AddComponent. Props should start with the renderer Look returns disabled, so ShowProp can turn it on and HideProp turn it off. Deactivating the GameObject instead would probably fight with how ShowProp looks props up. Disabling the renderer keeps the object findable and leaves the toggling to the renderer. I'll update the Crew doc comment to say the animator shows and hides the props.

The tutorial arrows group needs a child image, TutorialRisingArrow, carrying a TutorialGUIArrow with a movementCurve from Rise(). I'll add it before the group is deactivated. A test should check three things: a prop's renderer is off at boot, turns on during a ForwardAttack and goes off when the state exits. A stunt should request the whoosh in the car category. The rising arrow should exist under TutorialArrows.